Applying the migration that replaces the DashboardReports table with Reports deletes every existing dashboard report. The old table is dropped before Reports exists, and nothing copies its rows across. Anyone upgrading a database with real reports loses them for good. The migration should keep every existing report, carrying it into the new table with its id, reason, message, creation time, status and reporter intact. Only after that should the old table go away.

At present Up begins by calling DropTable on DashboardReports and only then creates Reports. The comment above that drop already admits that every existing row is deleted. Because the drop comes first, there is no point at which both tables exist, so no copy could be added without first reordering the steps. The fix is to create Reports, copy the data, and then drop DashboardReports.

For the copy I use a raw INSERT ... SELECT through migrationBuilder.Sql and list all six columns explicitly, Id, Reason, Message, Created_at, Status and ReportBy. The existing comment says Reports has the same six columns, types and nullability as the DashboardReports table that Down rebuilds, so a straight column-to-column copy needs no conversion. The primary key on Reports has no default, so Id and Created_at must be supplied on every insert. Copying them from the source meets that and keeps the original ids. ReportBy has no foreign key, so reporter Guids that point at deleted users do not block the copy. I still need to check that the UpdateData calls that follow in Up only touch seeded rows by key and do not collide with the copied data.

Down keeps dropping Reports before rebuilding an empty DashboardReports, and I am not making it symmetric here. Its comment currently says the drop "mirrors Up", which is no longer true, so I reword it to state only that reports stored since Up ran are lost. A test should apply Up to a database holding DashboardReports rows and confirm that each row appears unchanged in Reports.